A renewal contract can be built either from an equipment card or from a delivery note. When the renewal is cancelled, everything it touched should return to how it was before. For the delivery-note case, that means the note becomes free for selection again, the original contract goes back to its prior state with its renewal links cleared, and the card event and the cancellation record are marked as annulled. The delivery-note path is not pinned down today. The risk is that cancelling such a renewal leaves the note locked or the old contract still pointing at a dead renewal, and nobody would notice.

The `Renouveler` helper sets up a Mise en service on contract 1, finishes it, and inserts equipment card 20 (customer C001, MACH1, serial SN9). It then drives the renewal assistant. It always takes the equipment-card route: it types "E" into `cTypeSelec` and clicks the "N° de série" column on row 1, because row 0 is a placeholder card. The existing cancellation test only checks that route. It checks the contract statuses, the closed quotation, and the annulment flags, with the cancellation record filtered on `U_Type='240'`.

The gap is the delivery-note selection mode. A renewal started from a note probably marks that note through `U_IXVINOR_MES`, the same way the first Mise en service marks its own note. Cancelling the renewal then has to undo that mark. If it doesn't, the note stays unavailable for any later operation. Nothing checks this today, so I want a test that fails if cancellation forgets the note.

I'd rather extend `Renouveler` with an optional `pParBL` flag than copy the whole helper. The commercial, template and validation steps after selection are identical, and a copy would drift. The default of `False` keeps every existing caller on the card path. When the flag is set, the helper needs data the assistant can find. That is a delivery note with DocEntry 2 and DocNum 1002 for C001, not cancelled, with one MACH1 line. It also needs a serial record for SN9, plus an SRI1 row with BaseType 15 and BaseEntry 2, so the serial traces back to that note. The UI steps then type "L", click "N° BL" on row 0, and use the same two "bSuivant" presses as before. Row 0 is right here because I assume the note list has no placeholder row like the card grid does. That assumption is what the row index depends on, so if the list is ordered or padded differently, the click lands on the wrong note.

The new test opens a session, renews via the note, and cancels through `TestSession.Annuler()`. It asserts three things. First, "T|A||" on contract 1: contract 2 is terminated, contract 1 is active again, and both renewal link fields are empty. Second, "O|N" across the two notes: note 1, which presumably belongs to the original Mise en service, keeps its mark, and note 2 is released. Third, "Y|Y": the EVTFE event for card 20 and the cancellation record with `U_Type='230'` are both annulled. The type differs from the '240' used on the card path. I'm writing that expectation deliberately so it is pinned, but I still need to confirm in the cancellation code that a note-based renewal really logs under '230'.

The first note's assertion matters as much as the second. A careless reset could clear every note tied to card 20 or to the customer, and that would wrongly free the original delivery. Checking both values in one query catches that kind of over-reach.

Beyond the tests, I still need to look at the cancellation routine. It has to reset `U_IXVINOR_MES` only on the note the renewal consumed, and annul the matching event and cancellation rows. If it already does this, the new test simply locks the behaviour in. If it does not, the production code needs the fix alongside this test.